The rejoin status mapping in the UI2 layer still uses the old names for the online rejoin stages, client phases and outcomes. These enums have been renamed elsewhere: stages are now Waiting and Scheduled, client phases are Invited, Loading, Loaded and Seated, and outcomes are Abandoned and Departed. The file no longer matches that vocabulary, so it fails to compile against the updated model. It needs to use the new names while keeping the same behaviour: the same overlay state, the same attempt and countdown text, and the same follow-up toast for each situation.

Right now this UI helper reads an Instantane snapshot and branches on OnlineRejoinStage, OnlineRejoinClientPhase and OnlineRejoinOutcome. When the stage is ClientResume, the Reconciling, RejoiningRoom and WaitingForSnapshot phases give Etat.Chargement, Resolved gives Etat.Aucun, and any other phase falls through to Etat.Attente. BackoffWaiting is the stage that makes the status line show the "Attempt {0} in {1} s" countdown, and it is also the only stage for which SecondesAffichees can return something other than 0. Declined maps to Suite.ToastAbandon and Consumed maps to Suite.ToastDepart.

The rejoin model's enums have been renamed, so every one of these references has to move to the new members. I pair them by meaning, not by position. ClientResume becomes Waiting, the stage in which the client works through its phases. BackoffWaiting becomes Scheduled, the stage that waits for the next attempt. For the phases, Invited, Loading and Loaded are the in-progress steps and keep the Chargement result, and Seated is the finished step and keeps Aucun. Declined becomes Abandoned, which fits the abandon toast, and Consumed becomes Departed, which fits the departure toast. I want to confirm these pairings against the enum definitions and their comments before relying on them. That matters most for the phases: if the new enum has an extra early phase, it would fall to the default branch and show Attente instead of Chargement.

I keep the control flow exactly as it is. That includes the default branches, the Math.Max(1, …) clamp on the attempt number, and the rule that the counter shows AttemptsStarted + 1 only while the stage is Scheduled. I considered going through a translation layer from the old names, but that would keep two vocabularies alive for no benefit. A straight rename is the smallest correct move. Other callers that compare against these enum members will need the same rename, and I still have to search the project for them.

Tests should pin down four things. Each of Invited, Loading and Loaded under the Waiting stage gives Chargement. Seated gives Aucun. Scheduled with a positive SecondsUntilNextAttempt gives the countdown text, while NaN or zero seconds gives 0 and the "connecting…" text. Abandoned and Departed map to ToastAbandon and ToastDepart.